The two page-number validators in the PDF splitter are called ValidatePageNumbers1 and ValidatePageNumbers2. The names say nothing about what each one checks or when it runs, so readers must open both bodies to tell them apart. Give them names that describe their role, with no change in behaviour, and keep the doc comments consistent with the new names.

The first validator parses the page numbers and rejects a null or empty result. Its counterpart in the sibling splitter documents that it also requires every number to be at least 1. It runs early, before the PDF is opened, and on failure sets PdfSplitError.InvalidPageNumbers. The second validator takes max once the reader knows the page count. It requires strictly rising numbers no higher than max, so duplicates fail. It assumes a non-empty list, which relies on the first check having run. The numeric suffixes hide this order and split of duties. I'll call the first ValidatePageNumbers, since it is the general entry check. I'll call the second ValidatePageNumbersAscending, because the ordering is what sets it apart.

This is a pure rename. Both call sites and the doc comment that names the first validator need updating. The other splitter file has the same pair, so I'll rename it the same way to keep the two consistent. Both methods are private, so nothing outside each class should break. A test should confirm the behaviour is unchanged: empty input, zero, "3,3", "5,2", and a number above the page count all still give InvalidPageNumbers.